The late-payment rate that the EMobilKiraCI rent calculation detail returns loses its fractional part. A rate stored as 2.75 in the rent declaration detail comes back as a whole number. Callers need the exact stored rate so that penalty figures come out right.

When the rent detail object is filled, GecikmeOrani is read from the GECIKMEORANI column with ObjeDonustur.KentInt and then cast to decimal. The cast only widens a value that is already an integer, so the fractional part is gone by the time it reaches GecikmeOrani. The neighbouring money fields, TeminatTutari and KesinTeminatTutari, already go through ObjeDonustur.KentDbDecimal. Reading the rate the same way fixes it at the source, and no rounding can repair it later in the chain. I keep the decimal cast so the assignment looks like it did before. I also update the comment that explains why the fraction was dropped. Whole-number rates should come through unchanged, though I still need to check how KentDbDecimal treats a null.

For the test, I write a beyan with BeyanYaz and then set GECIKMEORANI on BVKBEYANDETAYKIRA to 2.75 for that beyan. Calling KiraHesapDetay(b.Id) must return exactly 2.75m. The integer read would break that value.